The two-player test builds its own fake enemy layer and then checks that this fake layer's "twos" group is switched on. It should instead load the real level 1 content in two-player mode. It should then check that the level's own enemys/twos group becomes active, so the test covers the actual level wiring.

Right now Each_player_flies_with_its_own_keys_and_has_its_own_hud creates a hand-made "EnemyLayer" object. It adds a GameScrollEnemy to it, sets `_enemyTwos` to a made-up child, and then calls GameSceneFixture.Load(1, 2). The assertion only shows that GameScrollEnemy switches on whatever object it was handed. It says nothing about whether the real level prefab has a "twos" group wired up. I want the fixture to load the actual level instead, through the three-argument Load(1, 2, true). The extra flag probably asks it to instantiate the level content. The fixture's signature still needs a look, and its handling of the new argument has to be added or confirmed.

Once the level exists, the test can look up "level1_E(Clone)" and assert that "enemys/twos" is active after Playing. The HUD checks stay as they are. For the other side of the behaviour, the single-player boss test should assert that "enemys/twos" stays inactive. That way a level that always turns the group on would fail one of the two tests.